When enabling or disabling camera synchronization fails after the cameras have already been opened, the command throws but leaves those cameras open with no recorder group registered to own them. A failed setup should close the cameras before reporting the error.

The command opens the cameras first. Only after that does it call EnableCameraSynchronization or DisableCameraSynchronization on recorderGroup, depending on cameraSetup.IsSynchronizationActive. If that call throws, the exception escapes, and the group is never registered, as the existing comment intends. The opened cameras are left behind, though, and nothing holds a reference that could close them. A retry would then probably find the devices still in use.

I'll wrap only the synchronization branch in a try/catch. The catch calls recorderGroup.CloseCameras() and rethrows with a bare throw, which keeps the original stack. I'm not putting the open step inside the try, because a failed open is a separate case with its own handling. The high-speed and dynamic commands have the same pattern and need the same guard. A test should make synchronization throw, then check that CloseCameras is called, that the original exception reaches the caller, and that no group is registered.